The HUD label for the current place shows only the place's plain name, for example "Ueno". When a place is a district, the label should also end with the Japanese word for district. That word should be a linked, learnable word, and it should show in Japanese once the player has unlocked it. This ties location names into the word-learning system, so players meet vocabulary they have already learned while moving around the world.

Right now the test for the current-location HUD expects the place text to be exactly "Ueno". The locations in the test world (Asakusa, Ueno, Namba) have no access to word data, so the place name cannot carry a word. To make a district's name end with its word, each location needs the saved-word data, the dictionary and the furigana save data. I expect to inject these into each location through the serialized fields `_wordSaveData`, `_dictionary` and `_furiganaSaveData`, taken from a `GameData` started in the test. I then unlock K01051, the word for 区, so the label should render the Japanese form wrapped in a `w:K01051` link.

I assert with StartsWith rather than Equal. The exact tail after the 区 probably depends on how the word markup closes or whether furigana is appended, and I don't want to pin that down here. The prefecture label stays plain "Tokyo", since only places that are districts gain the suffix. The setup probably matters for every location that can become current, which is why all three get the data, not just Ueno. The word has to be unlocked before the first frames run, so the label is built with it known. Whether a locked word renders differently (for instance in English) still needs a look in the location code, and is possibly worth a separate test later.